Model classes in the vSphere bindings treat two instances as unequal whenever both carry extra JSON properties, even when those properties are identical. Equals and GetHashCode should compare extension data by value, so that equal payloads compare equal and hash the same.

Right now Equals compares AdditionalProperties either with == or with ExpandoObject.Equals. Both are reference equality. So two models deserialized from the same JSON, each with its own extension data, are reported as different. The existing comments even say so. GetHashCode uses the Expando's reference hash, which is consistent with that but has the same flaw. I want value semantics. The models keep the raw extension data in _jsonExtensionData, a JToken-based store, so I'll compare with JToken.DeepEquals on those fields and hash with JToken.EqualityComparer.GetHashCode. That is better than walking the ExpandoObject by hand.

In this file I keep the existing guard: the reference check on AdditionalProperties, then the null check before the deep compare. I also drop the now-wrong comment. The other models get the same treatment. Tests should check two ways. Two instances built from identical JSON with extra fields must be Equal and share a hash code. A single differing extra value must make them unequal. I'd also probably check how null _jsonExtensionData behaves on one side.